The data access layer misbehaves when the register runs under a day-first culture such as en-GB. Date lookups like the bank-pay account query and member inserts with birthdays may give wrong results or fail. Dates should store and query correctly whatever the machine's culture is, and tests should prove it.

The DA tests run under whatever culture the test host has. That is probably a month-first or invariant setting, so any code that turns a DateTime into SQL text using the current culture looks correct. Under en-GB, 1990-05-01 formats as 01/05/1990, and SQL Server can read that as January 5th or reject the value. GetAllBankPayAcount and MembersMap.InsertOneline probably build dates this way, and the fix in those classes still needs a look. To pin the behaviour down, the tests need a way to run one step under a chosen culture.

I am adding InCulture(name, step) to the shared test base. It saves CultureInfo.CurrentCulture, sets the named culture, runs the step, and restores the saved culture in a finally block, so a failed assert cannot leave the culture changed for other tests. I only switch the culture around the call under test. Setting it for a whole test class would hide which call is sensitive to culture. The new tests check that the bank-pay total is still 30 under en-GB, and that a birthday inserted under en-GB reads back as the same DateTime when read under the default culture.